Nothing covers what happens when the link to the radio goes away partway through sending a memory image. Once the transfer is under way, every later write fails. The send should end as a cancellation: the progress window closes and the user is back at the start window, with no stray or hanging form. This path needs to be pinned by a test.

The serial tests run a socat pair and a scripted radio process. Dispose always calls socat.Kill() to tidy up. A test that cuts the link needs to kill socat itself, so Dispose has to tolerate a process that has already exited. I guard it with HasExited rather than catching an exception, because the guard states exactly which case is expected.

To model a pulled cable, I run the send through the existing RunRefused helper. In its poll I find frm_Comm's pgb_Comm progress bar and kill socat once its Value is above zero. That way the image is really on its way and the handshake has already succeeded. The wait condition is that frm_CommStart is the active form and no frm_Comm remains open. The test asserts that the text seen is the start form's Text, meaning the user landed back there and not on some error dialog. The radio process may still be blocked reading, so I kill it if it hasn't exited. Whether the send code itself already turns a write failure into a cancellation still needs a look.